The fee type lookup in the building module filters fees by date: effective date, expire date, and the fee library's used-from and used-to dates. Each check is meant to pass when the date is empty or when it falls on the correct side of today. A fee with no date limits should always qualify. At present the lookup does not honour this. Fees that ought to be current, including those with no dates at all, are dropped from the results. The filter needs to include every fee whose date window is open or unset today.

The query builds four small nested collections and adds each one to oWhereColl through IDOpNestCollection. Each nest pairs a "date Is null" test with a comparison against ServerApplication.GetDateNow(). For EffectiveDate and FeeLibraryTypeUsedFromDate that comparison is NoCaseLessThanOrEqual. For ExpireDate and FeeLibraryTypeUsedToDate it is NoCaseGreaterThanOrEqual. The second argument of each nest is Concatinator.And. As I read it, that joins the two tests inside the nest, which is what the matching code elsewhere in the module describes as "a nested pair joined with OR".

That second argument is the bug. With And, each nest asks for a date that is null and also on the right side of today. A null date cannot satisfy the comparison, and a non-null date fails the null test, so every nest is probably false for every row. Fees with no limits are lost, and fees inside their window are lost as well.

The fix is to make the inner joiner Concatinator.Or in all four nests. Each nest then reads "empty, or on the open side of today". I am deliberately not touching the comparison operators or the "null" value passed to Is. The inclusive bounds stay as they are, because my goal is to fix how the pair is combined, not to redefine the window. The third argument stays Concatinator.End. I still need to confirm how the builder treats End, so that the four nests are ANDed to each other and to the rest of oWhereColl. If End meant Or at that level, one open window could let a fee through while another is closed.

The other query in the module that performs the same four checks needs the same correction. It also has And on the inside of each pair, and its outer joiner should move from Or to And, so both lookups agree.

A test should cover a fee with all four dates null, which must be returned. It should cover a fee whose effective date is in the future and one whose expire date is in the past, both of which must be excluded. The same exclusion should hold for the used-from and used-to dates. A fee with a date exactly equal to today should check the inclusive bounds on both sides. There should also be a mixed case, where one date is null and another is closed, to confirm the nests combine with AND.